The temperature helpers for the FX device name their string argument `tempUnit`. That name reads as if the argument holds only the unit ("C" or "F"). It actually holds the whole reading with the unit at the end, such as "0250C". Callers and readers may pass the wrong thing or misread the length and 'B' checks. The same word also sits right next to `settingTempUnit`, which really is a unit. I want the parameter to be named for what it contains, and the doc comments to match, across the three public helpers. Behaviour must not change.

Three static helpers take the raw device reading as a string. `GetTemperatureInt` checks that the string is exactly five characters long. It returns 0 when the first character is 'B', otherwise it takes the last character as the unit. If that unit is "C" or "F" and matches `settingTempUnit.ToString()`, it parses the number. `GetTemperatureCsvString` follows the same path but returns "B" for the 'B' case and returns the parsed value as text. `ParseTemperature` drops the last character and runs `int.Parse` on the rest. All three call this string `tempUnit`.

The problem is the name and nothing else. Inside the two Get methods there is already a local called `unit`, built by taking the last character of `tempUnit`. So `tempUnit` is clearly not the unit; it is the temperature with the unit attached. The second parameter, `settingTempUnit`, is an actual `TempUnit` value, so having "TempUnit" in both parameter names invites confusion at call sites. I'll rename the string parameter to `temperatureWithUnit`, which says plainly what it holds.

I thought about other fixes the code might suggest. One is to split the reading into a number and a unit before calling these helpers. Another is to add a small type that wraps the reading. Either would change the public signatures beyond a rename and change how callers work, which is more than this task needs. A plain rename keeps every argument position and type as it is. It also keeps all current behaviour: the length check of 5, the 'B' handling (0 in one method, "B" in the other), the unit match, and the exception that `int.Parse` throws on bad input. I will not touch any of that logic, the existing comments describing it, or the Japanese summaries. I'll only update the `<param name>` entries so the XML docs keep pointing at real parameter names and don't cause documentation warnings.

The one edge case a rename can break is callers that pass arguments by name. In C#, a call written as `tempUnit: ...` will fail to compile once the parameter is renamed. I need to search the solution for named-argument uses of these three methods. I'd expect positional calls, but I should check. Parameter names are also visible through reflection, which is probably not relevant here. Inside each method I must rename every use, including the arguments passed on to `ParseTemperature`.

Tests should pin down that nothing changed. "0250C" with the setting set to C should give 250 from the int helper and "250" from the CSV helper. A reading starting with 'B' should give 0 and "B" respectively. A unit mismatch and a wrong length should still end up in whatever fallback each method has after the checks. `ParseTemperature` on a one-character input should still throw `FormatException`.